Tapping an entry whose id starts with neither "node" nor "page" crashes the app. This happens both in a list screen and in search results. Such a tap should simply do nothing and leave the user on the same screen, so that one odd content id cannot bring the client down.

Both tap handlers work the same way. One handles commands on the list screen and the other is OnListItemClick in the search results. Each starts with a null intent, sets it only when the id starts with "node" or "page", and then calls PutExtra on it without a check. Any other id leaves intent null, so PutExtra throws. The comments even say so. The smallest fix is to guard PutExtra and StartActivity behind an intent != null check in both places and to update the comments. I could have sent unknown ids to some default screen, but nothing in the code says what that screen should be. Doing nothing matches how the routing already works.

The test should rewrite the content assets so one entry's id becomes "museum" instead of "pageMuseum". It should tap that entry from the Explore list and check that the Index screen is still showing. It should then search "museum", tap the result, and check that the last screen is still SearchIndex: Search Results.